In the battle code, the local that holds the HP actually taken from a creature is called `power`. This happens both when a move lands and when burn or poison ticks. "Power" reads like a move's base strength, not the final damage after the roll, the critical multiplier, the floor and the cap at current HP. Anyone reading or extending these calculations can confuse the two. The variable should be named for what it is. Behaviour, damage numbers and battle messages must stay exactly as they are.

There are two places that use `power`. In the move-resolution method it is `BaseDamage` × a 0.85–1 random roll × 1.5 on a critical, floored, raised to at least 1 and capped at `defender.hp`. It is then subtracted from `defender.hp` and spliced into the " −… PV" message. In the status tick method it is max/12 for Burn or max/10 for poison, at least 1, capped at `creature.hp`. It is subtracted, put in the message, and returned. Both values are HP lost, so "power" is misleading, especially with `BaseDamage` sitting right there and moves probably having their own power stat elsewhere.

I'm renaming the local to `damage` in both methods. It matches the existing comments, which already talk about damage and about being capped at current HP. It also leaves `power` free for any move-strength concept. A longer name like `hpLost` would also work, but `damage` is the word the surrounding text already uses. The expressions, the min/max order and the message strings stay untouched. The status method still returns the same value, so its callers need no change. Each rename is scoped to a single method body, and I should check that neither method already has a parameter or field called `damage` that the new local would shadow or collide with.

No behaviour changes, so existing tests should pass as they are. If any test pins these paths down, it should check that HP never drops below 0, that damage is at least 1, and that a max of 60 loses 5 under burn or 6 under poison, with the message text unchanged.